Two display problems in the scope window. When I drag the A or B measurement marker, the scope redraws with the raw mouse position before the separation and edge rules correct it, so the picture can briefly show a position the marker never takes. Also, leaving full screen with Escape or the tool-strip button keeps the full-screen text scale, text scroll and grid scroll, so the normal window looks wrong until full screen is toggled from the menu. Both should show the correct, normal values.

In the cursor-strip mouse-move handler, pressing on marker A or B stores e.X straight into Displase_autoMeas_A_X or Displase_autoMeas_B_X and calls Draw() at once. The separation and edge rules only run further down, for example clamping B to Cursors_Region_pictureBox.Width - 5. So Draw() renders the uncorrected value, while the strip repaint at the end uses the corrected one, and the two disagree. I will drop the early Draw() calls and call Draw() inside the block at the end that already runs only when Cursor_A_Region_Click or Cursor_B_Region_Click is set, just before Cursors_Region_pictureBox.Refresh(). Clamping again before the early draw would duplicate the rules. With one redraw after all corrections, plain hovering still changes only the pointer shape and does not redraw the scope.

For full screen, the menu handler sets Text_scall_FS to 0.8f, Text_scroll_FS to 45.0f and Graf_scroll_FS to 1.8f. The comment there says Escape goes straight to ScreenMode without touching them, and that is the bug: nothing puts them back. Resetting them only in the menu handler would still miss the Escape and toolbar paths. So I will set them to 1.0f, 0.0f and 1.0f in the window-mode branch of ScreenMode, where the other controls are restored, and update the comment to match. The other callers of these fields may still need a check, since they probably assume the reset.

A test should drag a marker past the strip edge and check that the drawn scope and the strip agree on the clamped position. It should also enter full screen, leave through ScreenMode, and confirm the three values are 1.0, 0.0 and 1.0.